The print-selection grid in the cash module carries search settings that don't fit the rest of the application. The grid's search mode and the filter mode on its two name columns use values that match no other form. The goal is consistent behaviour. Column filters on this grid should combine the way they do on the other list grids. Typing in the print-form name or file-name column should match entries that begin with the typed text, as that column already intends. Users should not see this form behave differently, and it should build cleanly against the shared grid control.

The designer code for GridViewPrintSelect sets ReturnSearchTypeColumn to SearchTypeColumn.NotDefinedHeader. Its columns clmnNamePrintForm and clmnNameFileForm set SearchColumnType to FilterTypeColumn.Start. Other forms in Acc.KharidForush and Acc.ControlForm use a spread of unrelated values for the same two properties: ListIndex, First, EnglishType and None on the grid, and BaginWith, Begin, Text and None on columns. It is unclear what several of these names mean. Probably the enums in GeneralFRM.FennotroControl have been settled on a small fixed set. If so, these leftover names either no longer resolve or no longer mean anything definite, and every designer file that uses them has to move to the kept members.

I'm setting the grid to SearchTypeColumn.And, which is what every other affected grid is being set to, so filters on several columns combine the same way everywhere. For the columns I'm mapping Start to FilterTypeColumn.FirstText rather than InText. Start clearly meant matching the beginning of the value, and FirstText keeps that. The free-text and unset cases elsewhere go to InText instead. clmnNameFileForm is only 5 wide, so it is practically hidden, but it still takes part in the search. I'm giving it the same prefix mode as the visible name column so nothing changes for it either.

The other designer files that use the old names need the same treatment. I should also search the project for any hand-written code that sets these properties or switches on the retired members. A test should open this form, type the first letters of a print-form name, and check that only rows starting with that text remain. It should also check that a filter entered in a second column narrows the result further instead of replacing it.